Our tests don't pin down two behaviours we rely on at the till. For cash rounding, the "round midpoint down" rule is checked only at a midpoint where rounding down and rounding to the even step give the same answer. Its test name even says "to the even step", so nothing stops it drifting to banker's rounding. For card storage, nothing checks what happens when the gateway answers a store-card request with a server error and an empty body. The caller should get an error back with at least one message, never silence or a success.

The rounding test runs 10.025 through the "RoundMidpointDown" rule with a 0.05 denomination and expects 10.00. That is 200.5 steps, and both "round the midpoint down" and "round the midpoint to the even step" land on 200, so the assertion can't tell the two apart. The test name claims the even-step reading. I want the other: a midpoint under this rule always goes to the lower step. I'll rename the test to say "to the lower step". I'll also add 10.075 under the same rule, which is 201.5 steps. Rounding down gives 10.05, while rounding to even would give 10.10, so expecting 10.05 settles it. Now a later switch to MidpointRounding.ToEven, or a default that quietly means that, shows up as a failure. The existing AlwaysRoundUp, AlwaysRoundDown and round-midpoint-up checks stay as they are.

The second gap is the card-storage path in SpreedlyDataAccess.CreatePaymentMethod. The test file already covers a failed payment call whose error message comes back through errorResponse. Storing a card has no matching case. I'll reuse the LocalApi helper, serving "{}" with HttpStatusCode.InternalServerError. LocalApi.Call waits on a single callback, so the success callback calls done(null) and the error callback is done itself. If the method wrongly takes the success path, the result is null and the test fails clearly.

The test should check three things. The request goes to "/SpreedlyPaymentMethod". The caller gets a SpreedlyErrorResponse back. Its errors collection is not empty even though the server sent no error details. That last point matters most: a 500 with an empty JSON object would deserialize into an error object with no entries. The UI would then have nothing to show, or might treat the empty list as no error at all.

The new test needs a using for POSApp.Data.DataModels.Spreedly to reach SpreedlyErrorResponse and SpreedlyCreditRequestBody. An empty SpreedlyCreditRequestBody is enough, since the request's content isn't under test. I still need to check that CreatePaymentMethod already sends non-success status codes to the error callback and fills in a fallback error when the body has none. If it doesn't, this test will expose that and the data access code will need a fix.